When the Word printout for a piece of equipment is built, it should include that equipment's due dates. Today that section never finds the equipment's tree node or its contract node, so the due date table is missing. The due dates should appear again as expected.

The routine in KDDruckWordProvider looks up the equipment's tree node with GetBaumIDFromObjectID using KDObjectTyp.Ausstattung. It then looks up the contract child node using KDObjectTyp.Kundendienstvertrag and reads the due dates from there. The enum members the tree actually uses are probably different. The new test builds a plant under an address node with KDObjectTyp.Beschreibung, so that is the type the equipment lookup must use. The contract child type is probably KDObjectTyp.Vertrag. With the wrong types, the ID lookups probably find nothing, GetFälligkeiten returns an empty collection, and the early exit on Count <= 0 skips both the break and the table.

So I only change the two enum arguments. The guards stay as they are, and the early exit for no due dates is still correct. Other files in this change also move to renamed enum members, such as the sort direction, batch options and AdrGruppe.Kunde, so those need to stay consistent. A test should build an equipment node with a contract child and due dates, and check that they are found. I still need to look at whether the due dates actually sit under a Vertrag node or under a Fälligkeiten node, because the test fixture attaches them under Fälligkeiten.